The equality, hashing and sync code around unsubmitted answers and graph rendering is cluttered with casts that add nothing: casts to object before null checks, a cast to int before a shift, and casts to string on text already typed as string. This makes the code harder to read and review. I want it tidied so it reads naturally, with hashing, equality and logging behaving exactly as they do now.

Right now `QOrSampledRQlPart` casts `this` and `obj` to object before comparing with null in `GetHashCode` and both `Equals` overloads. It also casts `PartNumber` to int before shifting it left by 16. In the graph rendering sync code, `sampled` is cast to object before its null check, each `Log.Error` message is wrapped in a string cast, and `attempt.PartNumber` is cast to int before it goes to `ImmArray.tryItem`. All of these look redundant. A 16-bit part number is promoted to int before the shift anyway, with the same sign behaviour, so the mixed value does not change, and the comment's example (part 3 gives 196611) should still hold. The concatenated messages are already strings, and the int argument converts implicitly.

The one risk is the null checks. Dropping the object cast only keeps reference comparison if neither `QOrSampledRQlPart` nor `FSharpOption` declares its own `==` operator. If one did, `this == null` could call it and possibly recurse. I still need to check both types before relying on that, and I will keep the casts on any type that does overload `==`. I am not restructuring the hash or the equality logic, only removing the noise. A test should fix the hash values for a few part numbers, including 3, together with and without replacements. It should also cover `Equals` against null and against a non-matching object, and confirm that an unreproducible sampled RQL still logs its error and returns `ValueNone`.